The logging boilerplate at the top and in the finally block of CreateApiToken and ValidateTokenAsync uses the locals _stmObj and _stmProcessStarted. These names are hard to read and do not match the naming that the cleanup pass across LORDALIX.DataHistoryProvider is settling on, where the method handle is called CM and the start timestamp _startTime. I want these two methods brought in line so the tracing scaffolding reads the same everywhere. Debug and performance logging must behave exactly as before, and there should be no functional change to token creation or validation.

Both methods open with the same pattern. A MethodBase local starts as null and is filled from MethodBase.GetCurrentMethod() when cLogManager.DefaultLogger.IsDebug is true, and LogMethodBegin is called with it. If cPerformanceLogger.IsActive is true and requestInfo is non-null, the local is filled lazily if it is still null, and LogPerformanceStart is called with LogDeep, the method, requestInfo.id and requestInfo.created. A DateTime local is then set to DateTime.UtcNow. The finally block mirrors this: it calls LogPerformanceEnd under the same condition, passing the start time, and calls LogMethodEnd only if the method local is non-null.

Nothing here is broken. The issue is readability and consistency. _stmObj and _stmProcessStarted say little about what the locals hold. CM for the current method and _startTime for the timestamp are shorter, and they match the convention I'm moving toward elsewhere in the provider. Other files in the same pass are getting similar cosmetic cleanups, such as dropping a redundant (int) cast on a literal and removing a pointless await Task.CompletedTask in ErrorProcessing. This rename belongs to that same tidy-up.

I'm keeping this a pure rename rather than pulling the prologue and epilogue into a helper or a disposable scope object, even though the duplication between the two methods suggests it. A helper would change how GetCurrentMethod resolves. Inside an async method, the lazy GetCurrentMethod call already runs in the compiler-generated state machine's MoveNext, so moving it into a helper would change what gets logged. It would also make this change much larger than a naming pass. Keeping the exact statements, with only the identifiers replaced, preserves ordering and conditions.

Because the structure is untouched, the edge cases behave as they do today. If debug logging is off and the performance logger is inactive or requestInfo is null, CM stays null and LogMethodEnd is skipped. If only performance logging is active, CM is filled lazily, so the finally block still calls LogMethodEnd because CM is non-null. That asymmetry exists now and I'm not altering it here. _startTime is assigned unconditionally before the try, so it is always definitely assigned when the finally reads it. I need to make sure CM doesn't collide with any other local, parameter or member named CM in this class. Since these are locals, a field of that name would only be shadowed, but a same-named local in an enclosing scope would fail to compile. A quick look at the class is warranted.

Every occurrence in each method needs replacing: the declaration, the debug branch, the performance branch, the assignment of the timestamp, and both finally-block calls. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk. The bodies of the try blocks, which hold the M42Api token handling and the token-name lookup comment, stay exactly as they are.

For verification, the build succeeding is the main check. Beyond that, a test that runs ValidateTokenAsync with a non-null requestInfo and the performance logger active should confirm that start and end entries are still emitted with the same method and request id. It should also confirm that LogMethodEnd is paired with LogMethodBegin when debug is on. The return values are unaffected: DateTime.MinValue on the fallthrough path of CreateApiToken and null for ValidateTokenAsync.